The localization check that collects every key the game looks up, and requires each to exist in Polish and US English, misses two groups of text. First, incident scene people change state: a hurt suspect stays on site under an injured variant of its id, and an injured person who dies, or a hurt suspect who then dies, gets a dead variant. Second, the descriptions of the tutorials the game starts are not checked. A missing key then shows up on screen as the raw key, for example on the tutorial panel. The check should cover both groups so gaps fail before release.

Today the key collection for incident scenes adds the scene's own key plus one key per person across suspects, injured and dead. That misses the states people move into during play. A suspect who gets hurt is shown as "<id>_injured", and if that person then dies, as "<id>_injured_dead". An injured person who dies becomes "<id>_dead". For every suspect I add the two suffixed keys, and for every injured person the "_dead" key. Each list may be null, as the existing Where(p => p != null) already assumes, so I fall back to an empty GenericIncidentElementTemplate array.

For tutorials, I don't want to hand-maintain a list of ids. TutorialManager's string constants are the ids the game can start. The GenericTutorial subclasses expose their Id only on an instance, probably because it is set per component. So I add every concrete subclass to a throwaway GameObject, read each Id, and keep only those that match a TutorialManager constant. Tutorials that exist but are never started therefore don't demand text. The first-duty tutorial, TUTORIAL_V2_FIRST_DUTY, has no description of its own and shows only its steps under tutorial_duty_<step>, so I exclude it. Its step keys would need separate handling. AddComponent may run setup code in some subclasses, so I still need to check that none of them fail when added outside a scene.

Tips use "text.names." and "text.descriptions.", but tutorials only need the description, so I add "text.descriptions." + id. The existing language loop then checks these keys for PL and EN_US like the rest. Alongside this, the first-campaign-duty test selects a unit and asserts that the TutorialPanel shows the real English sentence, not the key. This confirms end to end that tutorial text resolves.